The RDS group-count grids on the receiver screen, one for A groups (DGRID_RX_RDS_GRA) and one for B groups (DGRID_RX_RDS_GRB), have no proper data row. The decoder writes its per-group counts into the first row. Today that row is probably only the grid's blank new-row placeholder, so the counts may not show, or writing them may fail. Each grid should always hold exactly one fixed row of counts that the user cannot add to.

The designer code sets up both grids with AllowUserToDeleteRows, AllowUserToResizeColumns and AllowUserToResizeRows turned off, and adds the GR_0A…GR_15A and GR_0B…GR_15B columns. It never adds a row, and it leaves AllowUserToAddRows at its default of true. The decoder addresses Rows[0] by index, so the only row it can reach is the trailing new-row placeholder. Writing cell values into that row is fragile: it can turn the placeholder into a real row and spawn a fresh blank row beneath it. Or it depends on the grid having drawn the placeholder at all. I want the row structure to be fixed, not to depend on that.

The simplest fix stays in the designer initialisation. I turn off AllowUserToAddRows on each grid, then call Rows.Add() once, right after the column range. The call order matters: Rows.Add() needs the columns to exist, so it has to come after AddRange. A short comment will say the decoder writes Rows[0]. I could have the decoder check for and create the row itself at runtime, but that puts layout work inside the hot decode path. Making the grid shape explicit here is cleaner. I still need to check whether any clear or reset code empties these grids with Rows.Clear(), since that would leave Rows[0] missing again. A test should start the receiver with RDS running and confirm that each grid holds exactly one row with count values in it.